The CDF chart inspector reads the curve's line type from its stored string. When that string is missing or no longer matches a known line type, the inspector should still open and show Solid rather than an unexpected or invalid value.

The inspector builds its LineTypeValueItem from curveViewModel.LineLineType.Parse(). That call gives no fallback, so whatever it does with a blank or unknown string decides what the item shows. Elsewhere OfmLineType.NoLine is being renamed to None, so curves saved earlier probably still hold names that no longer parse. I plan to switch to a parse that names its own default, here OfmLineType.Solid. That keeps the default visible at the call site. The scatter fit inspector needs DashLine instead, so one shared default inside Parse would not suit every caller. The second CDF inspector changes the same way. While I am here, I am also dropping the redundant this. before CdfAnalysis.ViewModelFactory.

The Save handlers stay as they are. A test should give a curve an empty or unrecognised LineLineType and check that the item shows Solid. It should also check that a valid name such as Solid or a dash style still comes through unchanged. It is still worth checking what the string holds when the curve is in Default mode, since the item is then disabled but still gets a value.